Across the project, the code that hands a device context back to a Graphics object after GetHdc is written three different ways: wrapping the stored integer handle in New IntPtr, in New System.IntPtr, or in CType(…, IntPtr). In frmBKBoardSetting alone it appears at every early return of the mamezu drawing routine and after the photo blit. The wrapping is noise and inconsistent. I want every ReleaseHdc call to take the stored handle directly, so the release sites read alike and are easier to check. Behaviour must not change.

In frmBKBoardSetting the mamezu drawing function takes the screen DC with CInt(g.GetHdc) and keeps it in scrnDC. It then has several exits. It returns False when MamezuExists() fails, when the mamezu width or height is zero, and when hMamezuBitmap or hMamezuEMF is Nothing. It returns True after the bitmap blit or at the end of the vector path. Every exit calls g.ReleaseHdc(New IntPtr(scrnDC)). The photo branch earlier in the file does the same with DsthDc on ImageGraphics. Other modules write the same release as CType(hdc, IntPtr) or New System.IntPtr(...). The handle value is always the same integer. Only the spelling of the conversion differs.

There is no functional bug. The need is consistency and less clutter. I could standardise on one of the existing wrapping forms. Passing the stored integer straight to ReleaseHdc is shorter, though, and makes every site identical. This only works if the compiler accepts an Integer argument there. That probably comes from an implicit conversion under the project's Option Strict setting, or from a helper overload. I still need to check which one it is and confirm it ends in Graphics.ReleaseHdc(IntPtr) with the same value. If it fails, the change is not neutral.

The edge cases are the exit paths. Each early Return in the mamezu function must still release scrnDC exactly once before leaving. The Try/Catch sites in other files must keep zeroing the handle after release so the Catch does not release a second time. I am not touching how the handle is obtained. CInt(g.GetHdc) stays as it is, so nothing about truncating the handle to 32 bits changes here. The same rewrite has to go through every ReleaseHdc site in the other modules so no mixed style remains. While in cAlbum2 I am also dropping an Imports Interop.Excel line that it probably does not use, which I need to confirm still compiles.

A test should drive the mamezu function through each exit: no data, zero size, a missing bitmap handle, a missing EMF handle, and both success paths. After each, it should confirm the Graphics object accepts normal drawing calls again, which shows the HDC was released. The photo blit path should get the same check.